The settings window breaks on ordinary mistakes. Ticking auto-start without administrator rights crashes instead of reporting the error. Typing letters in a numeric field throws rather than showing the usual "out of range" style message. A bad value in the capture-area fields hides the window and then fails, so the window disappears. After one OCR test or capture, the captured image file seems to stay locked, so later captures can fail to save. I want each of these to end in a toast, with the window still usable, and repeated capture and OCR to keep working.

In the auto-start handler, the HKLM Run key is opened writable, or created, before the try block starts. The comment already says this needs administrator rights. Without them, the exception comes from outside the try, so the catch that shows a toast never sees it. The simplest fix is to move the open and create calls inside the existing try. Then a non-admin user gets the same toast as any other registry failure, and ButtonSaveLogin_Click still goes on to restart. I will reword the catch comment so it says that opening the key is covered too. I'm keeping HKLM and not switching to HKCU, because that would change who the entry applies to, and that is a separate decision.

CheckNull toasts on empty input and returns -1, and every caller's range check rejects -1. For non-empty text it calls Convert.ToInt32, which throws FormatException on anything that isn't an integer and OverflowException on values too large for an int. If int.TryParse falls back to -1, non-numbers go down the same path as empty input: the caller's range check fails and the caller shows its own toast. The summary comment needs to mention this. I am not adding a separate message for non-numbers, so that callers stay unchanged.

ButtonSetScreen_Click calls Hide before it converts the four capture-area fields. A bad value therefore throws after the window is already hidden, and nothing shows it again. I will parse all four fields with TryParse before hiding. On any failure the handler shows a toast and returns, so the window stays visible. Only after that does it hide, sleep and call StartCapture with the parsed values. Negative or zero sizes still pass this check. Whether StartCapture copes with them still needs a look, but that is beyond what I'm fixing here.

Both the constructor and the OCR test read capturedMoney.bmp next to the exe, and OnScreenCaptured saves over that file. The bitmap there is never disposed after saving, and the OCR-test bitmap is never disposed after StringOcr. Probably the OCR-test bitmap is loaded from that file, and GDI+ keeps a lock on a file-backed bitmap until it is disposed, which would explain why later saves fail. I will dispose the bitmap after the OCR result is taken and after the save, before Show. Elsewhere the same kind of leak is being fixed, with bitmaps from CopyScreen and Tesseract objects now disposed, and the tessdata path is now based on the exe's directory.

For testing: run as a normal user and tick auto-start. There should be a toast, no crash, and the restart should still happen. Enter "abc" or a value beyond int range in a field checked through CheckNull, and expect the caller's toast. Put letters in a capture-area field, click set-screen, and the window should stay visible with the toast. Finally, run capture, then the OCR test, then capture again, several times over. Every save of capturedMoney.bmp should succeed.